Overtime rows are being lost or misplaced when they are collected into the per-slot hours table used for the OT allowance. A row that fits within the remaining hours is written into the current slot even when that slot already holds an earlier row, so that earlier row is overwritten. A trimmed row always moves to the next slot first, so the first slot can be left empty. Each OT row should take its own slot, starting from the first. Separately, the OWLIMIT and OWLIMITGOV ceilings should stop applying the 2006 values from period 201601 onward.

In both OT-collection loops, the code handles a row in one of two ways. If pOT.FREQUENCY minus nTOT_HRS is at least zero, it writes nTOT_HRS into TArrays[_II, 1] with no change to _II. Otherwise it increments _II first and then writes pOT.FREQUENCY. The two branches disagree about who owns the current slot. A second row that fits lands on the same index as the row before it and replaces its hours, so an OT line silently disappears from the allowance. When the very first row goes down the trimmed branch, the index moves before anything is stored, which leaves a gap at the start. The computation that reads these slots probably stops at the first empty entry, so that gap could hide everything after it.

The fix is the same guard in all four places: move _II forward only when TArrays[_II, 1] is already non-zero, then write. Slots then fill from the first one, and no earlier row is overwritten. I considered always incrementing in both branches, but that keeps the empty first slot. I also considered never incrementing in the fit branch, which is today's behaviour and is the bug itself. Testing the slot's own contents needs no extra counter, and it works wherever _II starts. The sibling calculation elsewhere uses the same TArrays pattern with index i and has the same two branches, so it gets the identical guard. Its comment about slot capacity should also change, since the count of rows that fit before the index leaves the array goes up by one.

There are edge cases to weigh. A row that contributes zero hours leaves its slot at zero, so the next row reuses that slot. That is acceptable, because a zero-hour entry adds nothing. It does mean the zero test is really a test of "unused", and I should check that the array starts out zeroed. Capacity still matters. Filling from the first slot gains one row, but a long run of OT rows can still run _II past the end, and this change does not add a bound check.

The limit lookup has a related problem. For OWLIMITGOV and OWLIMIT, the branch that applies from 2006 has no upper bound, so it returns 5000 and 4500 for every later period. Adding the condition that PERIOD is below 201601 closes that range, and the comments should say 2006 to 201512. Periods from 201601 then fall through to the later branch. I still need to confirm that this branch returns the intended 2016 ceilings rather than a default.

Tests should cover four things. Two consecutive fitting rows must occupy two distinct slots with both hour values kept. A trimmed first row must land in the first slot. A fitting row that follows a trimmed row must not overwrite it. Finally, periods 201512 and 201601 should give 5000 and 4500 for the first and a different result for the second, for both OWLIMITGOV and OWLIMIT.